The build-launching code gives every process and start-info variable a numeric suffix: 26 in the C# branches and 27 in the Visual Basic branches. The same names are repeated across every framework version and across both the executable and DLL paths. The numbers mean nothing, and readers reasonably assume they mark some difference between branches. I'd like these locals to have plain, consistent names in every branch so the blocks read as the same pattern with different inputs. How builds are launched, which script is run and what arguments it receives must not change.

The method has two switch statements on the framework version, with cases "v2.0", "v3.5" and "v4.0". Each case branches on whether VSType is "VCS". The C# side runs csb20.bat, csb35.bat or csb40.bat, and the other side runs vbb20.bat, vbb35.bat or vbb40.bat. The first switch passes "d" as the third argument and the second passes "DLL". Every branch builds a Process and a ProcessStartInfo from install plus the script name, with SourcePath, BuildLog and DestinationPath quoted. It then starts the process, waits for it to exit and disposes it. The C# branches call their locals process26 and startInfo26, and the others use process27 and startInfo27, whatever the version or output kind.

Those suffixes carry no information. The same process26 appears under v2.0, v3.5 and v4.0, so the number does not track the version. It only separates the C# and VB branches, which the surrounding if/else already does. A reader scanning twelve near-identical blocks has to confirm that 26 and 27 don't point to some other state, and that costs attention for nothing. Renaming to process and startInfo makes each block state plainly what it is.

The alternative the code invites is to merge the twelve blocks into one shared helper that takes a script name and an output flag. That would remove the duplication, but it changes the method's structure. It would also make this review about equivalence of control flow instead of naming. I keep this to a pure rename so that each branch stays line-for-line the same apart from the identifiers. A structural cleanup can follow separately once the blocks are visibly uniform.

Scoping needs a check. Each declaration sits inside the braces of its own if or else block, so sibling blocks declaring process and startInfo do not conflict. The existing code already reused process26 across case sections this way, so the pattern is known to compile. C# does reject a local in a nested block that shares a name with a local in an enclosing scope. I still need to look at the whole method to confirm nothing outside these blocks is already called process or startInfo. I also need to confirm no field of that name is being relied on in a way the new local would hide.

Nothing else should change. The script names, including the verbatim-string forms like @"vbb35.bat", stay exactly as they are. So do the argument strings with the "d" and "DLL" markers and the Start, WaitForExit and Dispose sequence. The existing comments about quoting and about WaitForExit blocking describe behavior that is unaffected by the rename, so they stay attached to the same lines. I'll do the edit with a careful search on the old identifiers rather than a blind global replace. That way I don't accidentally change a script name or argument fragment that happens to sit on a touched line, and I'm sure no process26 or process27 is left behind.

For verification, the main guarantee is that the project compiles and that behavior is identical. If there is a way to capture the command line each branch produces, a test covering all six version-and-type combinations for both output kinds would confirm the right script and third argument. It would also guard against copy slips in future edits to these blocks. Otherwise, running one C# and one VB build per switch and checking the log appears at BuildLog is a reasonable manual check.